When `GetCuttingPlanesFromBody` or `GetSectionContours` hits an error, it silently returns a partial or empty list. The export then treats the element as fine, with missing cut planes or contours. Errors in these two methods should reach the caller so the element is reported as failed.

Right now both methods wrap their work in a try with an empty catch on Exception. Whatever was collected before the fault gets returned as though it were a complete result. For `GetCuttingPlanesFromBody`, the summary itself admits this means an empty list when the exception is thrown inside the loop. For `GetSectionContours`, it means a partial set of contours. A caller can't tell an empty result caused by an error from a legitimately empty one, so a broken element exports with wrong geometry and nobody hears about it.

The smallest honest fix is to rethrow from those catch blocks with a bare `throw;`. That keeps the original stack trace. I could remove the try/catch entirely, but keeping the blocks with a bare rethrow makes the intent explicit and the change minimal. Wrapping the error in a new exception type would change what callers have to catch, so I'm avoiding that. The doc comments also need to say that exceptions now propagate. I still need to check that callers up the export path catch per element and record a failure, rather than aborting the whole export. A test should force a throw inside each method and assert that the exception surfaces instead of an empty or partial list coming back.